Reports that run an entity query never finish. The handler meant to end them when their entity query completes is never wired to the proxy. It should also react only to the report's own query. Today, if it were wired, any entity query completing on the shared proxy would end every report. Each report should end exactly when its own entity query completes, and not before.

The report subscribes only to ReportManager's ReportQueryResultReceived and ReportQueryCompleted. OnProxyEntityQueryCompleted exists, but nothing attaches it to Proxy.EntityManager.EntityQueryCompleted, so reports driven by an entity query never get their OnCompleted. The handler also calls OnCompleted unconditionally. Simply hooking it up would be wrong, because the proxy is shared, and every report would end as soon as anyone's entity query finished. The class already has VerifyCookie, which checks that a cookie is non-zero and equals Cookie. I'll guard with VerifyCookie(args.UniqueId), the same matching the report-query path probably relies on, rather than invent another correlation scheme.

I'll add the subscription in SubscribeProxy and the matching removal in UnsubscribeProxy, so the handler detaches along with the others. That avoids a leaked or duplicated subscription if the report resubscribes. The summary comment should say that entity-query ends are now taken too. A test should run an entity query and check that completion carries the right UniqueId. It should also check that a completion carrying another cookie, or zero, does not end the report.